After choosing a file in the upload page's file dialog, the upload button is always enabled, even when the selected path fails validation. It should only become enabled when the chosen file actually passes the check, so an invalid file cannot be uploaded.

When the file dialog returns, the handler either selects the existing entry in cbxTxtPath or sets its Text. Either way the text-changed handling runs the path validation, which presumably sets path2cf and the button state. The handler then adds the filename to Config.ConfigStore.RecentTXT and unconditionally sets btnUpload.Enabled to true. That last line overrides whatever the validation decided, and the comment even says the button is enabled regardless of the check's outcome.

The simplest fix is to make the final assignment depend on path2cf being non-empty, since path2cf appears to be what validation fills on success. I keep the assignment rather than deleting it, so the dialog path does not rely entirely on how the change handler sets the button. I still need to confirm that the validation clears path2cf when a file fails, not just leaves an old value. I also update the comment to match. A test should pick an invalid file and expect the button disabled, then pick a valid one and expect it enabled.